The comparison (基表对比) test in the Year2017Views tests rebuilds jtable/2016/setting.xlsx line for line, duplicating what the IxvoLiaView ViewDataTests test already writes: table j9's score column j_01 at position 3,1. Two copies of the same fixture can drift apart. The file should be built in one place and used by both tests, with neither test's behaviour changing.

Right now TheComparisonShowsBothYearsOfAScoreColumnInYuan in ViewDataTests builds the program's setting file inline. It combines AppDomain.CurrentDomain.BaseDirectory with jtable/2016/setting.xlsx, creates the directory, adds a "setting" sheet, writes the header row (table2014…notfen) and one row naming j9/j_01 at "3,1", then saves the file. The Year2017Views version of the same test carries an identical block. Both tests need the same file in the same place, because the comparison reads it from the program's directory.

I'll pull that block into an internal static method, WriteComparisonSetting, on ViewDataTests that returns the file's path. Internal is enough because both tests live in the same test assembly. The Year2017Views test then calls it by its full name, AnnualReport.Tests.IxvoLiaView.ViewDataTests.WriteComparisonSetting. A shared base class or a fixture class would also work, but the two tests sit in unrelated classes with their own database setup, so a single static helper is the lightest fit. The lastYear name (database + "_sn") isn't part of the file, so it stays in the test.

The doc comment needs splitting. The helper describes the file and its return value, and the test keeps the 基表对比 description. Each test still gets the path back for whatever it does with the file afterwards. Both tests should pass unchanged; that is the check.